The expression evaluator's Calc, CalcFormula and pStr methods are hard to read and risky to change. Their locals carry placeholder names such as array, array2, array3, num, num2, num3, flag, flag2, text2 and text3, so you have to trace every loop to know what each one holds, and the comments have to explain them by those names. I want these methods to read clearly so that later fixes to parsing and operator precedence are easier to review. Evaluation results, error messages and the error text returned through Errstr must not change at all.

Calc splits a flat expression on the characters in "p+-*/" other than 'p'. It stores operator codes in one int array and their positions in s in a second. The operand before each operator goes into a double array, and the trailing operand sits at the index equal to the operator count. After that it keeps applying the leftmost '*' or '/' and shifting everything down until none remain. Then it folds '+' and '-' into the first slot. CalcFormula strips spaces and a trailing '='. It then repeatedly finds the outermost bracket pair, evaluates the inside recursively and splices the result back. pStr splits on commas and runs CalcFormula on each part.

The logic itself is sound enough to keep. The problem is that nothing says what the variables mean. In Calc, "array", "array2" and "array3" are operator codes, operator positions and operand values. "num" is the operator count, "flag" means a failure happened, and "flag2" means a reduction pass found a '*' or '/'. In CalcFormula, "num", "num2" and "num3" are the opening index, the closing index and the bracket depth. The existing comments already describe them that way, so the names should carry that meaning: ops, opPos, values, opCount, failed, reduced, open, close, depth. The recursive error string text3 becomes innerErr, the result string text2 becomes result, and in pStr the out target becomes errors and the split pieces become parts and part.

I could go further. I could use lists for the operands, replace the fixed 22/23 slot arrays, or rewrite the shift loops that read past opCount into the spare slots. I am keeping this strictly to renaming plus two tiny simplifications. In CalcFormula I iterate f.Split directly instead of storing the result in a throwaway array first. In pStr I drop array2, which only aliased the split result. Both are equivalent. Mixing a real restructure into a rename would make a behaviour change much harder to spot in review. The array sizes, the 20-operator cap, all loop bounds and every conditional stay as they are.

Things I have to be careful with. The out arguments in TryParse must still target the same element, values[opCount] or values[0], exactly as before. The comments that mention array, array3 or the index num need updating to the new names, otherwise they point at nothing. Every Errstr message keeps its exact wording and order, including the "*not numeric expression " variants with and without the leading asterisk. I must not touch the `|` in the '*' / '/' test, the opCount + 1 bound in the first shift loop, or the opCount bound in the second. A rename that accidentally turns one into another would silently change results. Nothing outside these three methods should need to change, since only locals are renamed and the method signatures stay the same. I will still search the file to confirm that no other method refers to these names.

For tests, I want to pin behaviour before and after so I can compare. "2+3*4" should give 14. "-5" should go through the empty-first-operand path and give -5. "8/2/2" checks left-to-right division. "1/0" should return empty with the divide-by-zero message. An input with more than 20 operators should return empty with the not-numeric message. "(1+2)*3" and nested brackets exercise the recursion, and a trailing '=' and embedded spaces should be accepted. Unbalanced inputs like "((1)" and "(1))" should produce the "'(' too much" and "')' too much" errors. A comma list through pStr should come back joined with ", " and no trailing separator.

If all of those match character for character, the rename is behaviour-preserving and the methods are ready for real fixes.